On the career screen the player's tier card (bronze, silver, gold, gold rare or legend) flickers. It appears only on every other frame, so any check or screenshot can catch it missing. When the overall rating moves into a new band, the old card can also stay on screen or disappear, instead of being replaced by the right one. The card should be drawn on every frame and should always match the current overall rating. The bands are bronze below 10, silver 10–39, gold 40–69, gold rare 70–93 and legend from 94.

Right now each tier flag is toggled with `!` inside its band check. That runs on every OnGUI call, so while the rating sits in a band, the flag flips back and forth and the card appears on alternate calls. The inner upper-bound check toggles a second time. That cancels the flip for values at or above the next band's start, but it does not clear the flag. So a flag left true when the rating leaves its band keeps drawing a stale card. At exactly 10, bronze1 flips twice and keeps whatever value it had. The comment says "up to 10", but 10 really belongs to silver.

Toggling is meant to enforce a range, and the `n` comparisons need a plain boolean. So I will set each flag to false at the start of each pass, then to true in its band, then back to false at the upper bound. That keeps the existing structure and the `== n` draw checks. Every frame now rebuilds the flags from stats3.overall1 alone. Exactly one card is drawn per call, and the value 10 resolves to silver only. I'll correct the comment to "below 10". Legend gets the same treatment: clear it, then set it when overall1 >= 94.

The reset command elsewhere flips career.bronze1 blindly. Once the flags are assigned, that would turn bronze on from a cleared state, so it should only clear the flag when it is set, like the other tiers. A test should assert the gold card shows on two frames in a row, without waiting for the flip. After overall1 is raised to 94, the next frame should show legend and neither gold nor goldrare.